When an arena challenge ends, the server's result is stored but the player never sees it. The damage panel's arena tips should open with the outcome and the rank the player held before the fight. An error reply should still show only the error.

Today the challenge-result handler in ArenaControl checks msg.code. On an error it shows the error and returns. Otherwise it only calls ArenaMode.UpdateChallengeResult(msg), so the fight ends with no feedback. I want the result shown in DamageInfoView's arena tips. The panel needs the rank from before the fight, and UpdateChallengeResult probably overwrites myArenaVo.rank. So I copy that rank into DamageInfoView.curMyRank first, then apply the result, then open the panel, so it reads both the old and the new standing.

I could have UpdateChallengeResult open the panel itself, or have the view listen to the mode. I keep the call in the control so ArenaMode stays free of UI. The error path returns early, so it never touches curMyRank and never opens the panel.

A test should check that a successful result leaves curMyRank at the previous rank while myArenaVo holds the updated one. It should also check that an error reply changes neither.